When a grate width wider than the gutter, or a clogging percentage outside 0–100, is entered on an inlet, an error is thrown. The rejected value still stays cached on the inlet, though. Later calculations can then run on data that was refused. After a rejection, the inlet should be left without a usable value for that field.

In the grate width setter, m_GrateWidth is written first. After that, the code checks whether it exceeds GutterWidth, when GutterWidth is positive, and throws if so. The clogging setter works the same way: it stores m_Clogging, then throws when the value is at or above 1.0 or below 0.0. In both cases the throw comes after the cached field has already been set. Any caller that catches the exception is left with an inlet that holds the invalid number, and later reads of the field return it as if it had been accepted.

I will reset the field to double.NaN just before each throw. NaN fits because it is probably already the way these numeric fields mean "not set", and it spreads through later arithmetic rather than quietly producing a result. Restoring the previous value would be the other option, but the setter has no saved copy of it. Tests should set an over-wide grate, catch the exception, and check that the grate width is NaN. They should do the same for clogging at 1.0 and at a negative value. A valid value should still be stored as given.